The product is being renamed from ZalriVia to DigPilot, and the language resources and cloud database operations now live under DigPilot names. The code-list entry form still refers to the old ZalriVia names for its captions, dialog texts and error messages, and for the calls that check whether a name exists and that save a code list. It needs to use the DigPilot names so it builds with the rest of the project. Every caption, message, validation and save should behave exactly as it does now.

The code-list entry form reaches two outside namespaces by fully qualified names. All of its user-facing text comes from ZalriViaLanguage.Properties.WordsDP: the window title, the name label, the export folder prompt, the Finished and ImportFailed messages, the validation errors, the save-before-exit question and the ChangeCategoryName menu entry. It also makes two database calls through ZalriVia.DatabaseOperationsZalriViaCloud.DocumentationOperations. DoesNameExist is called when a new list is being named, and InsertOrUpdateCodeList is called on save. Both constructors set the same title and label text and wire up the same back and save handlers.

The renaming moves these to DigPilotLanguage.Properties.WordsDP and DigPilot.DatabaseOperationsDigPilotCloud. Other forms are already being switched to these names. PlansForm2, BenchmarkAccuraciesForm, CompaniesForm and SitesForm read their titles from DigPilotLanguage and use DigPilot.DatabaseOperationsDigPilotCloud, and the connection strings become ConnectionStringDigPilotOfficeDatabase. Once the old names are gone, every ZalriVia reference in this form fails to compile. Nothing about behaviour is wrong. The references just have to follow the new names.

I will keep the references fully qualified and only swap the prefixes. That is how the file writes them today. Some sibling files instead rely on a using directive for DigPilotLanguage.Properties, and I could add one here and shorten every WordsDP access. But that would touch more than the names, and it risks an ambiguity if another imported namespace also exposes a WordsDP type or a DocumentationOperations class. A one-to-one replacement keeps each line's meaning obvious and makes the rename easy to check mechanically. The resource keys stay the same: FormNames_EnterCodeListForm, Name, ChooseFolderToExportTo, Finished, ImportFailed, NoItemsExist, MustBeAtLeastFourCharacters, NameExists, NameChangedMakeNew, ChangeCategoryName and SaveBeforeExit. The method names and arguments stay the same too: companyClass.ID, textBoxDPName.Text, codeListClass and isNew. I am assuming the new resource class carries the same keys. That needs a look if any key was renamed alongside the namespace.

One spot needs care. ChangeCategoryName is used twice, once as the text of the context-menu item and once in the click handler, which compares e.ClickedItem.Text against it. Both sites must read from the same resource class. If only one were switched and the two classes held different strings, the rename-category action would silently stop firing. So I will change both together. Likewise both constructors must be updated, or one path would still reference the old namespace.

Beyond this file, every other ZalriVia reference in the project has to move at the same time. That covers other forms, the shared base forms and probably the project references to the renamed assemblies. A project-wide search for "ZalriVia" after the edit is the quickest way to confirm nothing is left. Unrelated names such as MessageBoxDP, ObsaLin controls and the class definitions are not part of this rename and stay as they are.

For verification, the main check is that the project builds with no remaining ZalriVia references. Beyond that, a test or manual pass should cover several things. Opening the form through either constructor should show the localized title and name label. Saving with an empty name should show the validation error. Entering an existing name for a new list should show the NameExists error, because DoesNameExist is reached through the new namespace. A successful save should persist through InsertOrUpdateCodeList. Right-clicking a category should offer the rename entry, and choosing it should still open ChangeTextForm with the clicked text. Exporting should produce the file named after the name box and then show the Finished message.